The startup harness in module Arranque hangs on a machine where the program has never run. The first settings write creates the settings file and asks Windows for permissions that Mono does not grant, and the resulting message box waits for an OK that never comes. Startup should run through unattended on a clean machine.

Arranque prepares a temporary data folder, writes equipamiento.eqp and sets f.mvarRutaDatos. It then calls Simbolo_Decimal and loads the language file via GetSetting_LM("SimCad", "Config", "Leng", "Español"). Somewhere along that path, probably inside Simbolo_Decimal or the settings helpers, the program writes its settings. If the file does not exist yet, that write creates it and tries to set Windows permissions on it. Under Mono that step fails and shows a message that blocks on Aceptar. On a machine where the program has already run, the file exists and nothing blocks.

I'd rather not touch the permission logic in the production code. The simpler route is for the harness to create an empty SimCadConfig.io under CommonApplicationData\Brimetix before calling Simbolo_Decimal, creating the directory first. I only write it when it is missing, so any existing settings on a developer machine stay intact. I still need to confirm that an empty file reads as "no values" so the defaults apply. A test should check that startup finishes with no dialog when the file is absent, and that an existing file is left untouched.